Several identifiers across the utility and ISP panels carry misspellings that make the code harder to read and search. The shared helper that fills a file-path combo box from saved paths is spelled "Loaction", the ISP image-type refresh method is spelled "Updata", and the I2C command-list runner calls its per-line slave-address variable "Salve". The names should be spelled correctly everywhere they are declared and used, and no behaviour should change. This matters because people grepping for "Location" or "Update" miss these sites, and the typos get copied into new panels.

The shared helper in CaUtil is currently named AdjUI_FilesLoactionList. Every panel calls it while loading config to populate a ComboBox from its FilePaths under a string key. In this file the EEPROM load path uses it twice, once for the program image and once for the dump image. The same misspelling appears in the ISP, HwSetting, RomUpdate and Saturn panels. Renaming the helper to AdjUI_FilesLocationList means every call site must change at the same time, or the build breaks. So I also need to update the CaUtil declaration itself, plus any other caller outside the panels I have in mind. A project-wide search for "Loaction" should find them all.

Inside CmdList there is a local called bSalveAddr. It is set to 0xFF at the start of each line and overwritten when an "S" token is parsed as hex. It is then passed to dev.I2CM_ExecTask and echoed as "[S] {0:X2}". I am renaming it to bCmdSlaveAddr instead of just bSlaveAddr, because a plain "slave address" name could easily be confused with a field or control elsewhere in this class. The "Cmd" prefix makes clear that it belongs to the parsed command line. I still need to check that bCmdSlaveAddr does not collide with anything else in scope. The reset-per-line behaviour stays exactly as it is. A D line whose delay fails to parse still falls through to a transfer at 0xFF, because only the name changes. In the ISP panel, GenImage_Updata becomes GenImage_Update. Its call sites are the constructor and the three radio-button CheckedChanged handlers.

I am doing a pure rename rather than adding forwarding aliases for the old names. The helper lives in our own utility class, and nothing external should bind to it by name. An obsolete shim would only keep the typo alive. These are identifiers, not strings, so I should confirm that no reflection or config key depends on them. The file-path keys come from enum ToString() and are not affected.

Since the behaviour is meant to be unchanged, the main check is that the solution compiles. After that, a quick smoke test should confirm that each panel still restores its saved path lists, and that a CmdList run echoes the same "[S]" address as before.